Many slot source files import namespaces they no longer use. Examples are stale references to SlotComponents, ConfigurationApply, V2ToV3Migration.BaseGameV3 and SuperFreeSpinsSlot.Components. This clutters the files, produces unused-using warnings, and hides real dependencies. The unused imports should go without changing behaviour.

This file's header pulls in TelmeRia.Shared.Slot.SlotComponents, TelmeRia.Shared.Slot.ConfigurationApply, ReelsEngine.V2ToV3Migration.BaseGameV3 and TelmeRia.Slot.SlotCommon.SuperFreeSpinsSlot.Components. Probably nothing in the file still resolves types from them. They are likely left over from earlier refactors that moved or renamed types. The same kind of clutter appears across the bootstrapper modules and many Slot files, so I am cleaning it up in one sweep. I am not suppressing the warnings instead. I keep the imports that are still needed, such as ReelsEngine, the Core namespaces and Slot125.Config.

The risk is removing a using that supplies an extension method or a type that only resolves through it. That fails at compile time rather than at runtime, so a full build of every affected project is the real check. Conditional-compilation blocks deserve a look too, because a symbol may only be used under a define. Behaviour should be identical. Existing tests just need to pass, and no new test is needed.